The two map-opening routines in Rooms each store the spawned dust effect in a local `_dustMap` that is never read. This raises unused-variable compiler/IDE warnings and adds clutter. The local should go, while the dust effect still spawns exactly as before.

When the map background or the bases map opens, the code plays the "unfold" sound and activates the map object. It then instantiates the `dust` prefab under that map's transform and assigns the result to a local `GameObject _dustMap`. After that, nothing in either method touches `_dustMap`. The Unfold animation and its Complete delegate work through `GetComponentInChildren<SkeletonAnimation>()` on the map, not through the dust instance. The assignment is dead, and the compiler probably warns about an unused local.

The fix is to keep the `Instantiate(dust, parent)` call as a bare statement in both places. That way the dust still spawns as a child of `mapBackground` or `mapBases`. I could instead start using the reference, for example to destroy it when the map closes, but nothing asks for that and it would change behaviour. The name `_dustMap` can't be used outside the method it is declared in, so no other code is affected. A quick manual check is enough: opening either map should still show the dust and play the unfold animation.